In the data view, the project view's root class lists rows that are not objects. On a fresh project whose databases the host made, selecting the root class shows the host's own project and drawing rows in the records grid. It should show none. The root class should list only real objects, the same way the derived classes already leave out the host's PnP… tables.

Today ObjectClasses drops derived classes whose name starts with "PnP", so the host's tables (PnPDrawings, PnPDataLinks, PnPProject and the rest) are not queried as object classes. The root class, though, is queried through its own base class query, probably PnPBase's. That query picks up the rows of those host tables too, because the class query joins each class with the drawings table. So after RemoveFilteredOutRows the table still holds project and drawing rows. I will pull the name test out into IsObjectClass, an ordinal "PnP" prefix check, and use it in ObjectClasses. After filtering, I will also remove every PelberaDataRow whose PlantObjectId.ClassName fails that check.

I prefer filtering the rows to changing the query. The base query's SQL is shared, and the row's class name is the same test the class list already uses. A null class name counts as an object, because StartsWith through ?. gives null, which is not true, so the row is kept. The table itself may be null, hence the guard. Rows are copied with ToList before removal so the collection is not changed while it is enumerated. The test should pin down that, on a fresh host-made project, focusing the first node of treeListViews leaves gridControlRecords with a row count of zero.